The chat panel code uses misleading local names, which makes the message loop hard to follow and review. The incoming `ChatData` is held in a variable called `list` even though it is a single object. Each message in the loop is called `temp`. The split message fields are called `chatData1`, which looks like it relates to the panel's `ChatData`. I want these locals renamed so each name says what it holds. This is purely for readability: filtering, click-enabling and rendering of system, team and normal chat lines must behave exactly as they do now.

In the setup code, `userData` is cast to `ChatData` and stored in a local named `list`. From it the code reads `ChatType` into `m_ChatType` and `TeamId` into `m_TeamId`. `list` is wrong: it is one settings object, not a collection. I'll call it `chatData`, which matches its type and says what it is.

The message loop goes over `chatMessage`. Each element is cast to `JsonObject` and kept as `temp`. That local is used everywhere in the loop. It supplies the `ID` for the shield check and the self-versus-other check. It supplies the `Message` for the system-marker tests. It is also passed to `SystemChatItem.UpdateItem` and `ChatItem.UpdateItem`. `temp` tells a reader nothing. `entry` fits better: it is one entry of the message array. I prefer it over `message` because the object already has a `"Message"` key, and `message["Message"]` would read badly.

The odd one is `chatData1`. Inside both the alliance-invitation branch and the PVE-team branch, `chatMsg` is split on `'|'` into `chatData1`. That array is then checked for length 4 or 6 and field 3 is compared to an alliance id or the PVE team id. The name suggests a relation to `ChatData`, and after my first rename it would sit awkwardly beside `chatData`. I'll call it `messageFields`. The loop already has `fields`, the same split done once before the marker checks. I could reuse `fields` and drop the second split, since both come from the same `Message` string. But one cast goes through `ToString()` and the other through the implicit string conversion of the JSON value, and I don't want to rely on those matching here. So I keep the second split and only rename it. That keeps the change a pure rename. `isEnableClick`, `chatMsg` and `systemUI` already read fine, so I leave them.

There are two scope points to check. `messageFields` is declared in two sibling `if` blocks, each with its own scope, so declaring the same name twice is fine, as `chatData1` was. I also need to confirm that `chatData` and `entry` don't clash with fields or parameters of the class. The class uses the `m_` prefix for its fields, so a clash is unlikely, but I'll still search the class. Every use of the old names inside their scopes has to change together, including the calls `UpdateItem(temp, isEnableClick)` and `UpdateItem(m_Atlas, temp)`, or the code won't build.

Behaviour must not change. That covers the `Length > 18` guard, both `StartsWith` markers, the exact length tests of 4 and 6, the comparisons on field 3, the `continue` after system handling, and the batching of unknown user ids into `nameList`. No other file refers to these locals, so nothing outside this method needs to change.

A rename needs no new test logic, but any existing test of the chat panel should pass unchanged. If I add coverage, I'd pin three cases. A World-channel alliance invitation for the user's own alliance renders as a system line that cannot be clicked. A World-channel PVE invite with six fields whose field 3 matches the current team cannot be clicked either. A message with the marker outside field 1 renders as a normal chat line. Those cases exercise every renamed variable.